The heal effect on a Health object stays where it was when the number of active workers last changed. If the object moves between those changes, the heal visual lags behind or hangs in empty space. The heal effect should stay on the object's position every frame.

In Health's per-frame update, the healFX position is copied from transform.position only inside the block guarded by activeWorkers.Count != lastWorkerCount. The comment there says this is deliberate: effects change only when the worker count changes. Starting or stopping harvest effects belongs behind that guard, but following a moving object does not. Once the count settles, a moving object leaves its heal effect behind. Setting a position is cheap, so I see no reason to gate it.

I am moving the follow step out of the guarded block so it runs every frame after lastWorkerCount is updated. It keeps its null check on healFX, so objects without a heal effect are still skipped. The play/stop logic stays gated as it is now. I am also rewriting the comment so it no longer claims the heal FX follows only on count changes. A test should move a Health object while the worker count holds steady and check that healFX.transform.position tracks it each frame.